The level feature tests are unreliable and full of leftover debugging. They write timing and exception traces to files under /tmp and hook a global first-chance exception handler. They also check win amounts, credited coins and reel results only after the machine has fully gone idle, when those values may already have moved on to the next spin or state. The tests should be clean and deterministic, and should check each value at the moment it is meant to hold. They should also confirm that the first egg in Level 8 has finished fading in.

Right now there are two stepping helpers. `Settle` loops up to 5000 times while the machine is not idle or free spins remain. Each step sets `Time.timeScale` to 10, does `wait 0.2`, and starts the map or picks a chest when one opens. It also times itself with a Stopwatch and appends the result to /tmp/h6_timing.txt. `Until` is much weaker: up to 200 rounds of `wait 0.05`, with no speed-up and no handling of BtnStartCollect or chests. The Level 8 test carries more instrumentation: a FirstChanceException hook and a dump of `Engine.Errors` and spin state to /tmp/h6_err.txt. All of that is debugging residue. It touches the filesystem and should not be in a test suite.

The flakiness has a clear cause. Several tests call `Settle` and then assert on `Bottom/WinCoinsText`, `Mc.WinCoinsNow`, `Data.TotalCoins` or `Mc.SlotsList_Result`. What they actually want to observe is the payout state, while the machine is in `SpinStates.OnProcessing`. Once the machine reaches Idle, the display or values may have moved on. Each `wait 0.2` at 10x is also a coarse step, so a short state like OnProcessing or OnSpin can be skipped entirely.

I will make `Until` the single play-on loop. It keeps the 10x speed and the auto-handling of the map and chest. It uses a finer `wait 0.05` step and a larger bound of 20000 iterations, so total waiting stays of the same order as before. `Settle` then becomes `Until` idle with `FreeSpinTime == 0`. I prefer this to making `Settle` smarter, because tests need to stop at arbitrary predicates, and one loop avoids two drifting copies. I keep the 10x speed rather than key W's 20x. The existing comment says a 0.2 s tween would finish before its Start, and I move that note onto `Until`.

The tests that check payouts will step `Until(OnProcessing)`, assert, and then `Settle` before the next spin. For the K-keyed test this means I cannot use `Spin("K")`, which settles fully. Instead I do `key K` plus `click SpinButton`, then `Until(OnProcessing)`. Some displays probably animate, so they need explicit waits. The meter reset to "0/20" gets `wait 1.2` after the last spin, and the combined win text gets `wait 0.2` before its check. The `timeScale` reset to 1 after the loop still applies, so those waits run at normal speed.

There are edge cases. `Until` may be called when the predicate is already true, and then it does nothing and leaves timeScale at 1. It may also hit the iteration cap without the condition holding. In that case the following assertion fails clearly instead of hanging. `Until(OnSpin)` in the Level 8 test now gets the same speed-up and chest handling, which should be harmless because the predicate is checked before each step.

The tests should pin down several things. In the LongWild test, coins are credited by exactly 480,000 at OnProcessing. In the bet-reel test, the win equals the bet multiplier times `GetWinCoins` at OnProcessing. In the wild-respin test, the second win and the total are shown together. The meter should drain to 0 after the fifth spin. I will also add a check that `Eggs/Egg1` has alpha 1 after the first egg lands, so the fade-in is confirmed to complete.